On libgdiplus, a picture that reads as 0 dpi cannot be loaded: a file that states no resolution, or a new bitmap. A JPEG the library itself saved fails this way on File > Open. Such pictures should open at their pixel size, the way GDI+ treats them.

When the controller copies a source image, it calls SetResolution with the source's HorizontalResolution and VerticalResolution. This lets DrawImageUnscaled draw at one pixel per pixel. On libgdiplus those values can be 0, and SetResolution refuses 0. The tests hid this: Pictures.Quadrants forced 96 dpi on its bitmap, with a comment saying why. This test also saved a PNG through Image.Save, which never reaches the failing path. I'll fall back to 96 dpi when either axis reads 0, because GDI+ gives 96 in that case. That is better than skipping SetResolution: the new bitmap would stay at 0 dpi, and the drawing scale would be undefined.

Once the fix is in, the test helpers can stop forcing the resolution. This end-to-end test should open a JPEG written by Controller.Save(path, 80), the case that reads back as 0 dpi, and radial-blur it through the form. The System.Drawing.Imaging import then goes away. The save/reload test should reopen the JPEG and TIFF through Controller and pin down that both come back at Pictures.Size square.